Two problems in the file reader. First, each channel's bin-to-physical factor and constant are parsed with the machine's current culture, while the writer formats them with de-CH. On machines with other locale settings, these values can be misread or quietly become 0, which corrupts the physical values. They should be read back the same way they were written. Second, the chunked sample read ignores the requested length and can return more samples than the caller asked for.

Right now the channel header parsing calls double.TryParse on channelData[2] and channelData[3] with no culture. The existing comment already says the writer formats with de-CH. On a machine whose current culture uses different separators, the text can parse to the wrong number or fail. A failed TryParse leaves 0, so BinToPhysicalFactor or BinToPhysicalConstant silently becomes zero. I'll parse both fields with CultureInfo.GetCultureInfo("de-CH") and NumberStyles.Float plus AllowThousands. The writer may emit group separators, and allowing them costs nothing. I considered switching to InvariantCulture, but that would break files already written in de-CH. Matching the writer is the right fix. Both fields need the same treatment, and the comment needs updating. The zero-on-failure behaviour stays as it is.

In the sample reader, numSamples is the smaller of remaining and chunkSize, and the comment openly says the length argument is unused. A caller asking for fewer samples than a chunk still gets up to a full chunk. I'll clamp by length as well, so the result is the minimum of remaining, length and chunkSize, and the comment will say so. The per-call cap of 1<<20 samples stays. Tests should read a header written under de-CH while the thread culture is something else, such as en-US or invariant, and check that the factor and constant come back exactly. They should also request fewer samples than remaining and than a chunk, and assert exactly that many are returned.